The test helpers for playing the game have split into several parallel base classes over time. Surface tests use one, the jobs on foot use another, and the late missions use a third. Each of them re-declares the same lookups for the director, the player body, the suit's oxygen, the hand and the ship, often under different names: the suit reserve is called Suit in one place and Air in another, and a held item is built by Held in one place and Item in another. Tests should share one vocabulary so they are easier to read and to move between suites.

Right now CaveTests derives from LateMissionTests. It also declares a private static Suit property that fetches the OxygenReserve from Director.player. Saves are built with a Held helper. The player is reached in three ways: Director.player.transform.position, Director.player.GetComponent<FirstPersonPlayer>(), and a local body variable holding that component. RepairAndLaunchTests does the same kind of thing, with a local ShipPowerMission fetched from the director. FieldPlay declares its own Director, Body and Hand, and Walking its own Director, Player, Air and At. They also each have their own WalkTo, with different strategies. So the same concept has several spellings, depending on which intermediate base a test class happens to sit on.

I want a single base, Play, to carry these accessors once. The test classes then derive from it directly. FieldPlay and Walking go away as separate layers, and LateMissionTests probably does too, since Checkpoint, Continue, OutOfTheHatch and Held are what it contributed and they now need a home. For CaveTests this means changing the base to Play and dropping the Suit property. Every Suit use becomes Air. Held becomes Item, and the player position becomes Body.position. Player.ApplyStormGust and Player.Teleport replace the GetComponent calls and the local body variable.

I also considered keeping the intermediate classes and only aliasing names between them. That would leave two WalkTo implementations and two notions of where the player is. Any new test would still have to pick a side. Collapsing onto Play removes that choice. It costs some edits across the suites, but those are mechanical renames.

One point needs checking. The Item helper from FieldPlay took a slot and then x, y, z for a pose. The Held calls here pass a slot and a charge, as in Item(OxygenTank, 1, 0.5f), and CaveTests then sets drillBattery on the result. So the merged Item must take a charge as its third argument and put the item in the given slot. If it kept the old signature, 0.5f would silently become an x coordinate and the oxygen tank would load empty. The assertions on tank charge would then fail for the wrong reason. Continue must also keep returning the screen text, because RepairAndLaunchTests asserts on its result. Checkpoint(n) and OutOfTheHatch must stay reachable from Play.

Whether Air and Body in Play resolve through MoonCrashDirector exactly as Suit and Director.player did still needs a look. If Play caches the player, the Continue calls, which restart the game, would leave it stale. These accessors should stay live lookups. Ship probably maps to Director.GetComponent<ShipPowerMission>(), as the removed local did. Director.PlayerFailed, Director.SetHatch and Hand are still used here, so Play must expose Director and Hand too.

The existing tests are the check. The cave traversal asserts that four cuts use 4 × 0.015 of drill battery. The pocket top-up asserts roughly 160 units shared between suit and tank. The ledge landing needs x above 74 and y above -10.5. The tank fills in the cabin, and its drain into the suit outside is checked against the lacking amount. The medkit must clear the legs after the gust, and the pocket must respawn after twelve seconds. All of these should pass unchanged after the rename. If one breaks, that points to a helper whose semantics shifted in the merge rather than a change in game behaviour.